Several energy-related identifiers are misspelled across the code: the public accessor for maximum energy, the method that recomputes it, and a private skill field, along with a couple of local variable names. These typos make the code harder to search and read. Correct the spellings everywhere they are used, tests included, without changing behavior.

UserManager exposes the maximum energy through a static getter spelled "Enengry", and the recalculation method is spelled "Enegry". Callers carry the typos with them. MainUI uses the getter for the bar scale and the "0.0/0.0" text. SkillCellUI calls the recalc method after a skill upgrade. The UserManager initialization calls it after Load or Clear. PlayScene holds the V_ADD skill in a field with the same transposed spelling. Nothing is wrong at runtime, but searching for "Energy" misses these, and new code has to copy the mistakes.

I am renaming the declarations and every call site together. A partial rename would break compilation, and keeping the old names as aliases would only carry the misspellings forward. In this test file, two assertions call the getter and need the new name. One checks the energy text format and one checks the max value after buying a skill. The checks themselves stay the same. While I am at it, I am also fixing local names in ObjectManager and PopupManager.